In the zone view, the last configured zone always shows the fallback values: its zone type reads as "Unused" and its line type reads as the EOL 2 NO default, even though the device configuration holds real values for it. Every earlier zone displays correctly. The last zone should show its actual configured type and line type, like all the others.

Both getters treat Number as 1-based, since they index Zones[Number - 1]. The guard meant to catch a zone beyond the end of the configuration tests Zones.Length <= Number. That is off by one. When Number equals Zones.Length, the zone exists at index Length - 1, yet the condition is true. The lookup is skipped and the fallback (ZoneType.Unused, or LineType.EOL_2_NO) is used. So the last zone is always reported as unused with the default line type. The fix is to change the comparison to strict less-than in both the zone type and line type getters, so that only Number greater than Length falls back. I am keeping the existing structure rather than rewriting the lookups, because the rest of the logic is sound.

One edge case remains. The zone type getter goes on to read Zones[Number - 1].ZoneType with a 0x40 mask, and that read has no length guard. For Number beyond Length it would probably throw, and this change does not address that; it needs a look. A test should build a configuration with N zones and check that zone N shows its real type and line type, while zones 1 to N-1 are unaffected.